The social jobs test suite checks that an alliance can be created, joined and left. It does not check that a player in an alliance can ask for troops and have that request show up in the alliance chat. A player founds an alliance and waits for chat to connect. They send a troop request with a short message. The request should then use up their free request, and the message should appear in the chat window under a name in the player's colour. Without a test, this everyday flow can break and nobody notices.

The existing tests in SocialJobsTests already drive the game through its UI. They start at home, use Click on buttons, pull private objects out with Field, and wait with RunUntil while collecting problems. The first test founds an alliance itself. It gives the player gold equal to GlobalVars.CreateAllianceCost, opens the alliance window from the HUD button, switches to the create tab, fills the name on AllianceCreateController and clicks create. Then it waits for pm.GetClanId2() to stop being -1. A troop-request test needs exactly that setup before it can do anything. Copying those steps again would make the file harder to keep in step with the UI.

So I am moving the founding steps into a static helper next to the existing global message helper. It takes main, the problems list and a name. It returns the new clan id and closes the alliance window afterwards, so the next steps start from a clean HUD. I am not rewriting the older test to call it. That test checks leadership right after creation and reads fine as it is. Whether to share more later can wait.

The new test founds an alliance called "Chatters". It then waits up to 20 for pm.cm.IsChatConnected(), because a request sent before chat is connected would probably never reach the chat. It asserts CanTroopRequest is true before sending. Sending goes through winMgr.SendTroopRequest, which is what the alliance gate's donate action calls. That should open inputWin. The test types "Archers please", clicks doButton, and asserts CanTroopRequest is now false, which shows the free request was used up. Then it opens the chat window with ShowChatWin. It looks through the ChatSlotControllers under slotGrid for an active slot whose messageLabel reads the request text, waiting up to 30 since the message makes a round trip.

Slots are probably pooled and reused, so the check looks only at active ones. A hidden slot left over from earlier could still hold the same text. The test finds the slot again when it asserts, rather than keeping a stale reference. It pins down three things: the request is used up, the message text arrives in chat, and the sender's nameLabel starts with UIMarkup.playerColor, so the player's own message gets the player colour. As in the other tests, it ends by asserting that no problems were collected.